The load-and-save tests for the common objects write their rows into the sample book's association (client 1) that the database setup script fills. They add units, unit accounts, a board group and contact, GL accounts, a posting code and a posted dues charge there, and they add fresh Asset and Income account types on every run. Other tests read client 1 and expect it to look as the sample book made it, so results depend on test order. Each of these tests should work in an association of its own and leave the sample book untouched.

Today each of these three tests sets ClientID to 1. The home-and-account test saves a Unit and a UnitAccount for client 1. The contact test makes a 'Board' contact group with ClientID 1 and loads a Client with ClientID 1 to reload its contacts. The GL test is the worst case. It inserts two new AccountTypes rows, saves accounts 1200 and 4000 under client 1, adds a DUES posting code for client 1, and posts a 125.50 charge against UnitAccountID 1, which is a sample-book account. It then runs LoadAllAccounts 1 and checks balances. Any test that reads client 1's accounts, balances, contacts or units afterwards sees these extra rows. A second run of the GL test also runs into the 1200 and 4000 accounts that the first run left behind.

The cause is the shared fixed ID. The simplest fix the code points to is a small helper next to NewID. It inserts a Clients row with a given name and returns the new ClientID, so each test can start from its own association. I prefer this to wrapping each test in a rolled-back transaction or resetting the database between tests. The objects save through their own connections (Save, Post, the Client constructor taking the connection string), so a test-side transaction would not cover them. A reset would also undo the shared LocalDatabase fixture's purpose. A distinct client name per test, such as Aspen Ridge, Cedar Point or Dogwood Glen, also makes stray rows easy to trace.

In the GL test the AR charge needs a unit account that belongs to the new client, so I insert a minimal UnitAccounts row (ClientID and AccountNumber) and use its ID. I need to confirm the other UnitAccounts columns allow nulls or have defaults. The final assertion on the loaded transaction must then expect that ID rather than 1. For account types, inserting new Asset and Income rows each run piles up duplicates in a table that is probably global rather than per client. Looking up the existing types with min(AccountTypeID) by name avoids that. It assumes the setup script seeds types named 'Asset' and 'Income', which I should check, since NewID asserts on the scalar read and would fail clearly if they are missing. TAcctID stays 1 and the Client constructor's trailing 1 stays as it is. That argument is probably the employee, not the client, so it should not change.

The posting code's ClientID goes into the INSERT, and LoadAllAccounts takes the new client's ID. The Where filter on the two account IDs still holds, and the balances should come out at exactly 125.50 on both sides because no earlier run's postings are in this client. The contact group and the Client used for ReloadContacts both switch to the new ID, so the Single lookup searches only that client's contacts.

One thing to watch is that the helper builds SQL by concatenating the name. That is fine for the fixed literal names used here, but a name containing a quote would break it. The unit account number "WCH-0100" can stay as it is, because it now sits under a different client.

The tests should pin down that every saved object loads back correctly from its own association. That means the short address and open date range on the account, the login and board membership on the contact, and the posting code name, debit account name and both balances on the charge. The header comment should also say that client 1 is deliberately left alone.